When a UI test clicks a menu item and that item's handler throws, the exception disappears: the program's windows just close, and the test reports a confusing missing step or wrong messages. The test should fail and carry the handler's real exception as its cause.

The step that Menu builds checks the window type, then BeginInvokes the item's PerformClick on the form. An exception thrown inside that BeginInvoke'd call never reaches Answer. It ends the program's windows instead, so action() returns and Answer either throws "step N was not reached" or hands back a partial message list. That matters for the reinstall-from-menu path (Uninstall's menuItem2), which the new file-in-use test drives and which now stops with a message and Application.Exit.

I'll wrap the click in a delegate that catches any exception, stores it in a static field next to messages, and calls Application.Exit so the action returns cleanly. Answer resets the field at the start of each run. After the timer is disposed, it checks the field before checking for unreached steps and throws an InvalidOperationException with the stored exception as inner, so the real cause wins over the step count. I'm keeping the catch local to the Menu step rather than installing a global thread-exception hook, which would probably need more setup and teardown. A test should show that a throwing menu handler surfaces as "the menu item failed" with the original exception inside.